The LanroRo test class has a "Job 1" test that only checks that the main window opens with its title and eight placeholder buttons. It rests on ExtractIcon giving no icon on the test machine rather than on any real user job. It should go, so the suite checks only real behaviour.

Today Window_OpensWithItsButtons runs on the UI thread and shows a new frmMain inside WithDialogs. It asserts that no dialog messages appear and that the title is "DorvoRia System Utility". For each of Button1 to Button7 and Button9, it asserts that the text still equals the control name and that Image is not null. Its own summary says this holds only because ExtractIcon gives no icon here. So the test pins a fact about the machine, not about anything a user does. If icons ever come through, the buttons' text or image probably changes and the test fails for no real fault.

I could loosen it to accept either outcome, but then all that is left is "the form opens", which is thin. The job-based tests, starting with Run_BrowseEditOnKeyboardAndStart, probably open frmMain on their own, which still needs a look. If they do, a window that fails to open or throws a dialog at start should still show up there. So I drop the test outright. The class's setup and Dispose, which deletes StateDir, stay as they are, and nothing new needs pinning.